Reading a TIN block into memory for the cross-sections stores every triangle's three edges as they are. An edge shared by two neighbouring triangles therefore appears twice in lstLine3D, and the section code probably finds the same crossing point twice where a section line crosses that edge. The caller also cannot tell how many edges were loaded. Each edge should be stored once. Callers should get the number of edges stored, with 0 when no block matches the name in cboLayerBlockTN.

Today ReadTINtoMem walks the drawing's blocks until it finds the one named in cboLayerBlockTN. For each triangle polyline it writes three edges into lstLine3D from slot 1. Drawing Y goes into x and drawing X into y, and Code is set to 0. It returns nothing. Adjacent triangles share edges, so in a normal TIN almost every interior edge is written twice, probably once in each direction since the two triangles traverse it oppositely. There is no count for the caller to use, so it probably works out the used range some other way, and I still need to look at how it does that.

I will make this a function that returns i, the index of the last stored edge, or 0 when no block matches, leaving lstLine3D untouched as before. After writing each edge I scan slots 1 to i−1. If an earlier edge has the same endpoints, reversed or in the same order, I step i back by one so the next edge overwrites the slot. The comparison uses x and y only, with exact equality. That is fine because shared edges come from the same vertex coordinates, and it matches how the drawing side matches edges exactly. A block that is found but holds no triangles also returns 0. Deduplicating during the read is simpler than a second pass over the list, though the scan is quadratic in the edge count.

The callers of ReadTINtoMem probably need a look so they use the returned count. A test should load two triangles sharing one edge, expect 5 edges with the shared edge present once, and expect 0 for an unmatched block name.